The extension method on Document that finds a Revit link by the path of its loaded document is named as if it returns a Document, yet it returns a RevitLinkInstance. Callers are misled about what they get back. The method should be renamed to say it returns the link instance. GetTransformFromLink should keep its current behaviour.

Right now GetLinkedDocument collects the non-type elements of the host document and matches a RevitLinkInstance by the full path of its loaded document. Links with no loaded document are skipped. The return type is RevitLinkInstance, not Document, so the name suggests the wrong object. GetTransformFromLink makes this worse: it stores the result in a variable called linkedDoc and then calls GetTotalTransform on it, which only makes sense for an instance. I'm renaming the method to GetLinkInstance and the local variable to linkInstance. I'm not changing the return type to fit the old name, because the transform logic needs the instance. Its behaviour stays the same: null when nothing matches, and otherwise the inverse of the total transform.

Because this is a public extension method, every caller of GetLinkedDocument in other files has to be updated. I still need to search the solution for them. A test should check that a matching path returns the instance and that an unknown path makes GetTransformFromLink return null.